The in-game kill counter UI still reads the local player through older InGameScene and slither member names. Those members have been renamed across the scene and slither classes, so this UI no longer matches them. Bring it in line so the continuous-kill and total-kill labels keep updating.

Right now InGameKillUI's Update checks InGameScene.Inst.localPlayer. It reads continousKillCount and totalKillCount from it and reformats the two labels only when a value differs from its cached copy. The scene and slither API is moving to one naming scheme. Elsewhere the local snake is now reached through LocalSlither, and the kill counts are exposed as KillCount and GetTotalKill. SlitherPlayerMP, for example, overrides these in place of m_HeadContinueKillCount and m_HeadTotalKillCount. Once that rename lands, this file would refer to members that probably no longer exist, so it has to move with the others.

The fix is a straight substitution. The null guard becomes LocalSlither. Continuous kills come from KillCount and total kills from GetTotalKill. The caching logic and the Localization formatting stay exactly as they are. I'm not adding any compatibility aliases on the scene, because the other UIs such as InGameNameUI, InGameMiniMap and InGameReSpawnUI are switching over at the same time. A quick check should confirm that the labels still change when kills increase, and that nothing throws while LocalSlither is null.